The account-maintenance view model for tax certificate company lists doesn't expose the accounting company ID from its response entity. Views can't bind to it, and edits to it aren't tracked as dirty. It should be exposed like the other entity fields, so screens can show and edit it.

This view model wraps a GenerateTaxCertificateCoyListResponse as Entity, but its Properties region is empty, so AccountingCompanyId on the response can't be reached through the view model. Several sibling view models are getting the same kind of pass-through at the same time, for AccountingCompanyId, VesselId, CmpId and other IDs. So the gap is probably that these ID fields were never surfaced, not that the entity lacks the data. I'll use the established pattern rather than binding the UI straight to the entity. Binding directly would skip change notification and dirty tracking.

The getter returns null when Entity is null. The setter does nothing when Entity is null or the value is unchanged. Otherwise it writes through, raises PropertyChanged for AccountingCompanyId, and calls AddConditionalIsDirty. A test should check three things. Setting a new value updates the entity and raises exactly one notification. Setting the same value raises none. A null Entity gives null and ignores sets. Bindings in the related views still need a look.